On the login view, once a final loading message (such as a failure) replaces the wait button with the tip panel, the panel's load button does not reliably retry. Users stuck on that message should be able to press it and have loading start again.

TipLog takes a message and a flag. When the flag is true, it hides BT_LoadWait, shows BT_TipPanel and writes the text into TB_DefaultTip. When it is false, the text only goes into the wait button's tag. Nothing in the final branch sets what BT_Load does. Its click handler probably dispatches on the button's Tag as a LoginPanelManth value, so after a final message the button may still carry whatever action it had before, and pressing it may not reload. I want to set BT_Load.Tag to LoginPanelManth.Load_OpenAgain at the moment the tip panel appears. That keeps the retry intent next to the visibility switch, so every caller that reports a final message gets it. The alternative is having each caller set the tag, and a caller could forget.

I still need to check that the click handler actually treats Load_OpenAgain as a reload, and that it resets the panels back to the wait state. The doc comment should also say that the load button reloads after a final message. A test should call TipLog with a true flag and assert that BT_Load.Tag equals Load_OpenAgain. It should also check that a false flag leaves BT_Load.Tag untouched.